A few data tests do not check what they claim to. The frame-of-reference best-fit test builds its expected nominal points by running the actuals through the same frame-mapping helpers the motion code relies on, using a tilted frame nobody can check by eye. If those helpers go wrong, the test still passes. The context-lookup test also asserts a root ContextNode slot that the facade does not read. The tests should pin down facade behaviour against values a reader can confirm independently.

Today the best-fit test takes FitTestData.TiltedFrame() and an arbitrary NScalingTransform. It builds the nominals with actuals.MapPointsFromWorld(frame), applies the fit, and then calls MapPointsToWorld(frame). The expectation for GetMotionInAltFrameST(!frame) therefore comes from the same transform algebra being tested. A sign or inversion mistake shared by the mapping helpers and the motion could cancel out and stay hidden. I want a frame and a motion simple enough to reason about by hand. A frame at (10, 0, 0) turned 90 degrees about Z, and a fitted motion of a quarter turn about Z lifted 2, means that in world the motion is a quarter turn about the vertical through (10, 0, 0), lifted 2. I work out each nominal directly. The origin lands at (10, -10, 2), (50, 0, 0) at (10, 40, 2), (0, 40, 0) at (-30, -10, 2), and (0, 0, 30) at (10, -10, 32). I write these in as literals. The expected values then rest only on geometry anyone can follow. I keep the four actuals, because they span all three axes and so catch an axis swap.

In the context test, the comment names ContextNode only as something ViewModelManager's merge reads. It is not part of what Facade.ContextCubbyViewModel, DataNode and ActivePlayList look up. I drop that assertion and the parenthetical, and keep the checks on Context, DataNode and ActivePlayList. Whether ContextNode still has other readers probably needs a separate look.

This fits a wider cleanup of the test suite. Tests that only prove a licence check or a missing native kernel blocks an operation describe the environment, not the code. Those tests are going away in the neighbouring files. The child-slot tests are also being refocused on what the building derives from where toys stand.